The service-function views in the component detail screens still use the old flow layout modes. The window-contact on/off view is laid out as a fixed one-third tile, and the diagram view as a fixed-size part. They should follow the newer presentation that other component screens are being moved to: service functions as expandable groups and the diagram as a plain embedded control. This keeps the detail tabs consistent across component types.

In this work item, the window-contact on/off view is only added when testVentDetectorAvailable() returns true. It is shown on the service-functions tab with a FlowSmartPartInfo of FlowDisplayTypes.OneThird. The diagram view's info is built with FlowDisplayTypes.SetSize and carries a title and image. These are the older display types. The sibling RUI and gateway work items are moving their service-function parts to FlowDisplayTypes.ExpandableGroup and their diagram or sub-layout parts to FlowDisplayTypes.UserControl, so this file would otherwise be the odd one out.

I only swap the display type in the two constructors. Titles, images, the conditional guard and the Show calls stay as they are, so which views appear and under what condition is unchanged. Unlike some sibling work items, this file passes no SmartPartSize argument, and I don't add one. The flow layout should probably pick a default size for ExpandableGroup, but that still needs a look. A test or manual check should confirm two things: the on/off view renders as a collapsible group only when a vent detector is available, and the diagram still shows its title and icon.